Three problems on the launcher login screen. Selecting a user from the list does not enable the submit button, so people cannot log in after picking themselves. Remembering the last-used user fails whenever the settings key already exists in the current user's registry. Any failure during the background update check crashes the whole launcher. The screen should respond to the selection, remember the user, and keep running.

The `User` setter only calls `SetProperty`, so `SubmitCommand` is never told to re-check whether it can execute. The button keeps whatever state it had at startup. I raise `RaiseCanExecuteChanged` on the command right after the property is set, in the setter itself, because that is the one place every selection passes through. In `SaveUserKey`, `OpenSubKey(directoryName)` opens an existing key read-only. `CreateSubKey` only runs when the key is missing and returns a writable key, so the first save works and later saves probably fail when the code writes the value. Passing `true` as the writable flag fixes the existing-key case and leaves the create path as it is.

`Worker_DoWork` is `async void`, so an exception after an await, for example from `GetCurrentLauncherVersion` or the file work after it, has no caller to catch it and takes the process down. I wrap the whole body in a try/catch and ignore the exception, so the launcher keeps running and the update step is simply skipped. Swallowing the exception hides the cause, and later logging would help. Tests should cover: picking a user enables submit; saving twice in a row works; a throwing updater service does not crash the launcher.